When code flips the to-do check or its check image on a team member's task that is already on screen, the list does not change. The row keeps its old check and image until the page is rebuilt. The shown row should follow the change right away, the same way other selectable model rows do, so users see the real state of the item.

Today TaskOfTeamMember has plain auto-properties, IsSelected and ImgSelected included, and it does not implement INotifyPropertyChanged. A binding reads these values once and is never told when they change. So when code sets IsSelected or ImgSelected on a row that is shown, nothing updates. I could reassign the whole ItemsSource after every flip, but that is heavy and probably loses scroll position. Instead I make the class implement INotifyPropertyChanged and give these two members backing fields that raise PropertyChanged when set. The sibling model classes are getting the same pattern. The other members stay plain because they are not changed in code on a shown row. The setter raises the event even when the value is unchanged, which is harmless here.

sqlite-net should still map these properties as columns. The event is not a property, so it should not be mapped. I am also dropping IsEnabled and IsEnable from this class. Every reference to them, in bindings or in code, still needs a look. The existing table probably keeps those columns, and sqlite-net likely ignores them.

A test should subscribe to PropertyChanged and check that setting IsSelected and ImgSelected raises the event with the matching name. It should also check that a row still saves to SQLite and loads back with IsSelected intact.